A freshly allocated progress-callback handle cannot be bound to a managed object. Every other callback kind (action callbacks, streams, byte arrays) can be set and read back, but progress callbacks always read back null. Progress callbacks should support attaching an object and retrieving that same instance, like the others.

Today the test only checks that `Module1.GetProgressCallback` on a newly allocated progress handle returns null. Its siblings follow an allocate, set, get round trip: `SetActionCallback`, `SetStream` and `SetByteArray` each return the handle, and the getter gives back the same instance. Progress callbacks have no setter, so there is no way to bind an `IProgressCallback` to the native handle. Native code that reports progress or checks cancellation probably needs one. I'll add a `SetProgressCallback` that mirrors the other setters, takes the handle and the object and returns the handle, so it chains the same way instead of introducing a different pattern. The interop module and the native side that stores the reference probably need changes too. That part still needs a look.

The test needs a concrete `IProgressCallback`. A small private sealed `Progress` class in the test is enough. Its `SupportsCancel` setter ignores the value, `CancelRequested` returns false and `SetProgress` does nothing. The test should assert `Assert.Same` identity through the round trip, matching the sibling assertions, rather than only checking for non-null.